While SetMousePosition is forcing the cursor, mouse button presses, releases and scroll changes come out wrong, because this update's reads are compared with each other. A click made during a forced-position update should register as a press once, the same as it does on any other update.

Right now, when SetMousePosition is not null, the update re-reads the whole Mouse.GetState() into previousMouseState just before calling Mouse.SetPosition. That gives the right position for MousePositionDelta, which should measure the jump from the real cursor to the forced spot. But it also overwrites the buttons and the scroll wheel with this update's values. Press and release checks then compare two reads taken moments apart within one update. A button that went down since the last update looks already held, so the press is lost. The same goes for releases and ScrollWheelValue.

The fix is to take only X and Y from the fresh read. I'll build a new MouseState from those coordinates plus the old previousMouseState's ScrollWheelValue, LeftButton, MiddleButton, RightButton, XButton1 and XButton2. That keeps the delta behaviour and restores last-update comparison for everything else. I'd rather not keep a separate position variable, because other code probably reads previousMouseState directly. A test should force a position, press a button between updates, and check that a press is reported exactly once and that the delta still runs from the real cursor.